The server's class registration and startup code contain needless noise. `GetRegisteredClasses` casts a `HashSet` to `Set` before every `add` call, and the main startup routine names its loaded document `wordMLPackage2`, though there is no first one. This makes the code harder to read and maintain. Please tidy it up without changing behaviour: the same classes are registered, and the same document is stored in the session.

`GetRegisteredClasses` builds a `HashSet` and adds four class literals: `PkgStructure`, `PartDownloadResource`, `XPathResource` and `LoggingFilter`. Each add goes through an explicit `(Set)` cast. The method returns that set as a `Set`, so `HashSet` probably already satisfies `Set` and exposes `add` itself, which makes the casts redundant. I'll call `hashSet.add` directly; the registered classes and their order stay exactly as they are. In the startup method, the document loaded with `Docx4J.load(file)` is held in `wordMLPackage2`, a name whose "2" suggests a sibling that doesn't exist in that scope. I'll rename it `wordMLPackage` and update the single use in `session.setAttribute(strings[5], ...)`.

Neither edit changes what runs. The server still starts on 9998, the same file is loaded, it goes under the same session key, and the thread still sleeps 1,200,000 ms. The one thing to confirm is that `add` resolves on `HashSet` without the cast and the code compiles. A useful test checks that `GetRegisteredClasses` returns exactly those four classes.